The replay of the last point currently records and restores every player on the court, including empty slots with no one in them. In singles this handles two unused slots as if they were players. The replay should cover only the players actually in the match, human or computer. It should still play back the same frame sequence correctly.

Right now FrameSize adds the transform and pose sizes for every entry in CGameTe.exy.Players. The writer and the loader also walk that whole list. In singles, slots 2 and 3 have a PlayerRecord whose Soul is SoulKind.None. Those slots probably have no skeleton or meaningful state, yet the replay still serialises and loads them. So every frame is larger than it needs to be. Pose handling for an unloaded model may also misbehave; that still needs a check against PoseCodec.

I'll skip any player whose Car.Soul is SoulKind.None, and the same rule has to apply in all three places. FrameSize drives both the write seek and the read seek. If the size and the per-player loops disagree, frames will overlap or the reader will decode the wrong bytes. An edge case: the rule should only change while no replay is being recorded, otherwise offsets break.

A test should set up two players, human and computer, and record a few placed frames. It should then replay them and check that ball and player positions come back unchanged for each index.